When the "TransferAppC" preference is non-zero, AppCManager never looks up the GameData object. GetCrystalCount, which is meant to read gameData alone in that case, then fails. The GameData reference should be available whatever the transfer setting, so the crystal count still works after the transfer.

Right now Awake reads "TransferAppC" from PlayerPrefs once. Only when it is 0 does it build appCCloud and also find the object tagged "GameData" and take its GameData component. The comment says appCCloud and gameData are never assigned when the value is non-zero, so the gated methods do nothing. But gameData is skipped as well. Any path that should still work without AppC, such as GetCrystalCount, probably hits a null gameData.

My fix is to move the FindGameObjectWithTag lookup and the GetComponent call ahead of the branch, so they run every time. I'm not adding null guards inside GetCrystalCount, because the GameData lookup has nothing to do with AppC. appCCloud stays gated, and the comment needs to say that gameData is now always set. One edge case: if no object tagged "GameData" exists when Awake runs, game is null and GetComponent throws. That now happens for both settings, not only for 0. A test should set TransferAppC to 1 and check that gameData is non-null and that GetCrystalCount returns the GameData value.